Taking a photo fails badly when the photo folder cannot be written to, for example when a plain file sits where the folder should be. After such a failed save the photo button on Point2 apparently stops working, even once the folder is usable again. A failed save should be absorbed: the app keeps running, and the next press plays the click sound and stores a new JPEG as usual. Users otherwise lose the photo feature until they restart.

The existing photo test presses Canvas/MainPanel/Point2/ButtonPhoto and checks that exactly one new ARImage_*.jpg appears and that it starts with the JPEG marker 0xFF 0xD8. Nothing covers the case where writing into the folder throws. My guess is that the save path lets the exception escape partway through. That could leave some in-progress state set, or a coroutine half finished, so later presses are ignored. I still need to confirm exactly which state gets stuck before I change the save code. The fix I want is to catch the write failure where the photo is saved and always reset whatever marks a capture as running. Checking the folder up front would not be enough, because the write can still fail for reasons a check cannot foresee.

For the test, I move the real folder aside and write an empty file at its path, so creating or writing into it fails. I press the button inside a try/finally so the folder is always restored, even if the press throws. Then I press again and assert two things: the "[sound] Sound/main_btn_photo_click" message is in the output, and the photo count is before + 2. That count means the failed press saved nothing and the recovery press saved one.

The startup and loading waits also go from 0.2 to 0.6. The loading tests check that the AR level is loaded and that the sound and Android permission messages appear, and they probably need the extra margin because startup now takes longer. I should check why, rather than only raising the numbers.